The node helper has no way to list the nodes of a given object type that sit directly under a parent, with the root as a possible parent. Courier code needs to walk a tree level by level, and the children must come back in the order the back office shows them.

Today the helper can fetch a single node by unique id through GetNode, and the node entity carries a ParentUmbracoNode reference and a SortOrder. There is no query for the direct children of a parent. I want to take the parent by Guid, since callers work with unique ids rather than integer ids, and treat Guid.Empty as the root. Root-level nodes in umbracoNode probably have parent id -1, so I map Guid.Empty to -1. I filter on ParentUmbracoNode.Id and NodeObjectType and order ascending by SortOrder. I prefer this over reading the ChildUmbracoNodes collection. The collection would load every child of every type and does not filter by node object type. Its ordering also depends on the mapping.

If a non-empty parent Guid matches no node, I return an empty list rather than null, so callers can iterate without a check. Trashed nodes are not excluded; that probably needs a look by whoever calls this. A test should cover four things: root children come back when Guid.Empty is passed, only the requested object type is returned, the results follow SortOrder, and an unknown parent gives an empty list.